When a medal challenge ends past a goal, the test rig's adventure item medal object has no renderer. So the game cannot give it the bronze, silver or gold material it was won in, and the end-of-challenge medal display fails. The rig's medal should be able to take that material, so the award flow runs without errors.

In the rig that builds the adventure objects, item_medal is created like the gem, crystal and relics: a bare object under adv_objects, inactive, with no components. The real medal probably swaps its material by outcome. When a medal challenge ends past a goal, the code that shows the medal probably reaches for its MeshRenderer. With none present, that access fails in the harness instead of showing the medal. The smallest fix is to give item_medal a MeshRenderer where the rig makes it. I don't add renderers to the other items: nothing here needs them, and I'd rather keep the rig matching what is actually used. I'll also add a comment saying why the renderer is there.

A test should run JUNGLE BASH's medal challenge past the second goal. It should then check that item_medal is active, that its renderer has a material, and that the medal is recorded in items[0,3]. It should then check that the flow moves on to the next scene with no engine errors.